Citadel battles have no data behind them. Salvos, citadel modules such as weapons, and citadel definitions never reach the runtime, and the entity action that specializes a juggernaut citadel ship cannot be read from the entity actions file. Encounters with citadels therefore cannot build or fire the citadel's weapons. The battle side is being taught to deliver citadel salvo hits to ships. Salvos.xml, CitadelModules.xml and Citadels.xml need to be part of the content loaded at launch, and the specialize-juggernaut action needs to be readable from EntityActions.xml, so that citadels can actually fight.

The launcher loads every content database in a fixed order through `LoadDatabase<T>(file, derivedTypes...)`. A database whose file holds subclasses gets those subclasses as extra types, so the reader can build them. The entity actions call lists the fleet, star system, garrison and diplomatic action definitions. It does not list `SpecializeJuggernautCitadelShipActionDefinition`, so that entry in EntityActions.xml would probably fail to read or be skipped. Salvos, citadel modules and citadels are not loaded at all. The battle code now looks for citadel hits: `BattleSimulation` applies `CitadelAttack_HitTarget` damage through `BattleSimulationShip.ReceiveDamage`, and `BattleSimulationCitadel` becomes a target. None of that works if the definitions it depends on never exist.

The fix stays in the launcher's style. I add the juggernaut specialize type to the existing EntityActions call. I place it next to `LockInGarrisonShipActionDefinition` as another ship-level action, ahead of the diplomatic ones, so the list stays grouped. I then add three loads after the technology stages: `SalvoDefinition` from Salvos.xml, `BasicModuleDefinition` from CitadelModules.xml with `BasicWeaponModuleDefinition` as a derived type, and `CitadelDefinition` from Citadels.xml.

The order is deliberate. Citadel modules probably reference salvos, and citadels probably reference modules. Loading them salvo first, then module, then citadel means each one's dependencies are already in place. I could have folded citadel modules into the existing Modules.xml load, but that database is typed for ship modules. Citadel modules have their own base type, so they get their own database. All three loads also come before the comment where listeners build on the loaded content. That way the GUI wrappers provider sees them, along with the tables created empty right after.

Other pieces have to line up with this. The three XML files and the new definition types must exist. Someone still needs to check that the database readers resolve cross-references in this order. The hangar now reports its owner's node position, which probably matters for where citadel battles take place.

A test should start the launcher and check three things:
- the three new databases are populated;
- a weapon module deserializes as `BasicWeaponModuleDefinition`;
- the juggernaut specialize action appears among the entity actions.

Beyond that, a salvo hit in a simulated encounter should lower a ship's health and destroy the ship, and its flotilla with its last ship, once health reaches zero or below.